Editing an existing packet fails or misbehaves in several ways. A free-days row typed without an end day cannot be saved; it should be stored as open up to 120 nights. Leaving the check-in or stay end date empty is refused as "end before start". Required codes entered in the plain text box are reported as missing. Cancelling at the duplicate prompt, or a failed save, leaves the form in a broken state for the next try. The mirror packet is sent even when the main save fails. All of this should work so that packets can be edited and saved reliably.

Right now the save routine checks the check-in and stay ranges by comparing the end date's DateTime with the begin date's. When the end editor is empty, its DateTime is probably the minimum value, so an empty end always looks earlier than the begin and the user gets "Giriş bitiş tarihi başlangıç tarihinden küçük olamaz..." or the stay equivalent. An open end should be allowed, so I only compare when the end editor's Text is not empty. The required-code checks for Code1 to Code3 look only at the lookup editors' EditValue. When the text editor is the one on screen, the check reads an empty lookup and refuses a value the user did type. I'll read whichever editor is visible.

Free-days rows cast oControl["EndDay"] straight to short. A row added without an end day holds DBNull, so the cast fails. The test case is a stored day promotion, reopened from the contract list, with a row of begin 14, no end and 2 free days. That row should come out as (14, 120, 2), next to the original (7, 13, 1). So an empty EndDay becomes 120. I'll keep the direct cast for filled values, since the grid already supplies shorts.

The bigger problem is what one save attempt leaves behind for the next. The routine detaches oEb_PropertyChanged before its many assignments and never reattaches it, and the comment says so. If the user answers no at the duplicate prompt, or the service returns a failure message, the form stays open with the handler gone, and later edits don't raise it. I'll reattach it on both of those paths and update the comment. The earlier returns, before the detach, need nothing.

Reattaching only helps if a second pass works on clean state. The first pass marks room types, boards, markets, operators, operator groups, operator-difference rows and operator-list rows as Deleted. If the user then checks an item again, or it becomes reachable again, the row is found, so nothing new is added, but it keeps its Deleted state and would be removed on save. Next to each branch that adds a missing row, I'll reset an existing row that is marked Deleted to NoChanges. I'll do the same in the two loops that mark unreached difference and list rows Deleted. Separately, alicisatici can hold the same operator id more than once, because an operator is added from its market and from its group. Remove drops only the first copy, so I'll use RemoveAll.

The CiftKay mirror has two faults. The loop meant to mark the mirror's room types Added runs over oDo.PacketRoomTypes, which changes the main packet's rows instead of stDO's. And UpdatePacketAsync fires before the duplicate check and the main save. So a cancelled or failed save still writes the mirror. I'll point the loop at stDO, and send the mirror in the success branch after oDo.RecId is set, still guarded by CiftKay. I considered leaving the send where it is and rolling back on failure. There is no rollback path, though, so sending only after success is simpler.

The test should pin down the free-days case: save a day promotion, reopen it through editPacketItem, add a row with a null end day, confirm, and check that the stored PacketFreeDays are exactly (7, 13, 1) and (14, 120, 2). It should also show the duplicate-prompt path doesn't break the edit. The date, code-editor and Deleted-state fixes would each deserve their own cases later.